The route-spread selection queries (the no-stop spread, the spread that stops before vias, branches and padstacks, and the spread between two objects) currently live as instance methods on the board object. That keeps selection behaviour tied to the board type and makes the board class harder to slim down. I want these queries to be standalone operations that take the board as an input, with the parts-objects dialog updated to use them, while grouping and highlighting behave exactly as they do now.

Right now the parts-objects dialog calls three spread queries on `pcb`. `SelectRouteSpreadSelectMode_stopBeforeViaStack_stopBeforeBranchedRoutes_stopBeforePadStack` runs twice, each time with a select point and a one-element list holding `data_obj.ID`. Its results are filtered through `pcb.DataManager.ContainsKey`, so only tracks that still exist join the group. `SelectRouteSpread_NoStop` runs on the single `target_select`, and each id it returns is fetched with `pcb.GetData`. `SelectSpreadBetweenTwoObjects` feeds `_get_routes_from_2_point`, which adds the ids to `HightLight_Terget_IDList` and returns them as a list. The logic belongs to selection, not to the board's data, so I'm moving it off the board type. Other files change for that too.

At each call site I pass `pcb` as the first argument and keep the rest of the arguments in the same order. I'm not making them extension methods. That would have left these call sites untouched, but the board type would still look like it owns the operations, which is the coupling I want gone. The calls here are unqualified, so the helpers must be reachable from this dialog class. I still need to check how that happens in the project, whether through a `using static`, a shared base class or a member of the dialog.

This has to be a pure relocation. The stop rules for vias, branched routes and padstacks must not change. The filtering of ids that no longer exist stays in the dialog. The return type must still work with `foreach`, with `AddRange` and with `ToList()`. A test should check that, for a fixed board and select point, each helper returns the same ids the old board methods did. That covers stopping before a via or a branch, and the ids `_get_routes_from_2_point` adds to the highlight list. I also need to search for any other callers of the old board methods.